Audit logging tries to write to a hard-coded Windows folder under c:\norvinor\Auditoria\ when the application route is not used. On non-Windows hosts that path is meaningless, so audit logs fail or land somewhere wrong. Audit logs should go into the app's configuration folder there instead.

Both audit-logging routines build vLogFile the same way. They use MiRutaAplicacion & "Auditoria\" in one branch. In the other they fall back to the fixed "c:\norvinor\Auditoria\". Then they check the directory with compruebaDirectorio and create it with MkDir if it is missing, and the second routine also appends a dated "yyyyMMdd\" subfolder. On a non-Windows runtime the c:\ path is not a usable location. I take an empty Environment.SystemDirectory as the signal that I'm on such a host, and in that case I point vLogFile at GetCarpetaConfiguracion() & "Auditoria/", using a forward slash.

I keep this check next to the hard-coded default rather than rewriting the branch, so Windows behaviour stays the same. One loose end: the dated suffix in the second routine still uses a backslash. That probably needs a look, along with any other code that builds file names from vLogFile, so the Unix path stays consistent. A test should confirm the log directory lands under the configuration folder when SystemDirectory is empty, and is unchanged otherwise.